The compiler's symbol output has no real test. Today's only check builds a SymbolInfo by hand and round-trips it through JSON and binary, which tests protobuf rather than our compiler. We want a test that compiles real Structured Text and confirms that every declaration lands in the emitted symbols file, in both formats.

The test SymbolInfoRoundTripsThroughJsonAndBinary fills a SymbolInfo with one hand-made Symbol, Plant.Main.speed. It writes that through Json.Write and WriteTo and checks that JsonParser and SymbolInfo.Parser read it back the same. That only proves the generated protobuf code works. It says nothing about whether compiling a program produces the right namespace, type, member, function block and variable entries. I'm moving this coverage into a dedicated SymbolInfoTests class. There, a theory compiles a small source file through Program.Run, once with the default output and once with "--symbols json". It then reads symbols.dat or symbols.json from the output folder.

The new test should pin down several things. It checks the kinds for Plant, Plant.Point and Plant.Motor. It checks that the struct member Plant.Point.y has TypeName "INT". It checks that Plant.Motor.speed is on line 4 and that Main.m resolves to the qualified type name "Plant.Motor". Finally, it checks that the symbols file is listed in integrityhashes. Once that is in place, the round-trip test here is redundant, so I'm dropping it. The FullyQualifiedName tests next to it stay as they are.